The generated-style accessors across the ActivityRelationships V1_0 wrapper classes each hold the fetched member in a local with a different name. Here it is typeElement. Elsewhere it is bofill, tmpOBO, or p_-prefixed names like p_SelectionType. The getters all do the same thing: fetch a member element, return null if it is absent, otherwise wrap it. The naming drift makes them harder to read side by side, to grep, and to review. I want one local name used in every such getter, with no change to behaviour or to the public API.

Each getter in this file, such as getShowResponseControlArea, getShowResponseInformationArea, getShowResponseDataArea, getShowResponseType, getMessageType, getSpecificFilterNodeType and getUnpublishChangesResponseType, follows one pattern. It calls base.getMemberElement with the matching m_ field and stores the resulting BusinessObject in a local named typeElement. It then returns null when that local is null and otherwise returns a new wrapper built from it. The logic is sound. The only issue is the name, and that name differs from sibling classes that use bofill, tmpOBO or p_SelectionType for exactly the same role.

The fix is a local rename to a single short name, and I'm choosing bo. It is neutral, it says what the value is (a BusinessObject), and it carries no misleading meaning. typeElement suggests an XML schema element, bofill means nothing obvious, and tmpOBO is unclear. A p_ prefix reads like a parameter and repeats the member name, which adds noise and ties the local to each getter. One name shared by every getter makes the functions in each file textually identical apart from the member and wrapper type. That helps anyone scanning for deviations.

I could also normalise control flow while I'm here. This file uses a ternary, and the other files use if/else with and without parentheses around the new expression. I'll leave those shapes as they are. The goal is naming consistency with minimal risk, and rewriting the structure of many methods in several files at once would enlarge the review without adding value. The multi-line layout of the getMemberElement call here stays too. The explanatory comment about null returns and hasShowResponseControlArea also stays, because it still describes the behaviour accurately.

Edge cases are limited to correctness of the rename itself. Every reference inside a method must move together: the declaration, the null test, and the constructor argument. A missed one would either fail to compile or, worse, bind to some other identifier in scope. I also need to check that no class in these files has a field or property called bo. If one exists, the local would shadow it inside these getters. That is harmless as long as no getter meant to use the field, but it is worth a quick check. getMessageType appears twice in this file, in different classes, and both need the same treatment.

Beyond this file, the same rename applies to the related wrapper classes in the namespace. That covers the List response types and their control, information and data areas, ListResponseApplicationControlData, the Create response types and areas, the DeleteRef request types and areas, and the selection and filter getters. Other classes in the namespace probably still use older local names, so I'll search for getMemberElement calls to catch any I've missed.

For testing, behaviour must stay exactly as it is. A test should assert that each getter returns null when its member is absent and a wrapper around the same underlying BusinessObject when present. The has* methods should agree with whether the getter returns null. Existing tests covering these accessors should pass unchanged, and a clean compile is the main guard that no reference was left behind.